Asking for an error logger while running unit tests currently returns nothing, so test code that logs errors has no log to write to. Error logging should also work under tests, without touching the web log directory. Most callers want the web logs, so passing the log type every time should not be required.

Today `GetErrorLogger(LogType)` switches on the log type and only handles `LogType.Web`. That case builds a path from `ApplicationContext.CymeVikDbSettings.LogDirectory` plus `WebErrorLogFile`. Every other type drops through to `return null`, so a caller passing `LogType.UnitTest` gets null back. I'll add a `UnitTest` case that writes to a fixed file name in the system temp folder, using `Path.Combine` with `Path.GetTempPath()`. Under tests the app settings may not be loaded, and a temp file needs no configured directory. I need to check that `System.IO` is imported in this file. I'm leaving the Web case's string concatenation with a backslash alone.

I'll also add parameterless overloads of `GetApplicationLogger` and `GetErrorLogger` that default to `LogType.Web`, so web code can drop the argument. `GetApplicationLogger(LogType)` still returns null for any type it doesn't handle, and I still need to check whether it covers `UnitTest`. A test should confirm that `GetErrorLogger(LogType.UnitTest)` returns a non-null logger pointing into the temp path.